Boss attack obstacles misbehave when their touch radius override is left unset: the attack delay comes out negative, so the boss attacks before the character reaches the tile. The attack can also be requested again for an obstacle that has already had it. Unset obstacles should wait the normal delay, and each should attack only once.

Right now, when a boss attack obstacle comes into play, it schedules RequestBossAttack with a delay of BossManager's GetAttackDelay() multiplied by m_TouchRadiusOverride. That field doubles as a delay multiplier, and left unset it is negative. The product is then a negative delay, so the attack probably fires at once instead of giving the character time to reach the tile. The request also ignores m_BossAttackDone, so an obstacle whose attack has already happened can schedule another.

I want an unset (negative) override to count as a multiplier of 1, which leaves the attack delay as it is. I don't want to clamp with a max against zero, because then an unset obstacle would attack immediately. I also don't want to split the field in two, because that would mean touching every prefab that uses it. An override of exactly zero is not negative, so it still means no delay. I will also skip the request when m_BossAttackDone is already set.

I still need to check where m_BossAttackDone is set and whether it is reset when an obstacle is reused, so that a pooled obstacle can attack again. A test should pin down two things. An obstacle with the override unset requests the attack only after the full GetAttackDelay(). An obstacle whose attack is already done does not request it again.